ExamsViewModel does not compile. Its partial class uses backing state — the full exam list, the filter text, the grouped exams, the not-found and refreshing flags, and the exam service — that is never declared. The view model needs to build again so the online exam list keeps working.

ExamsViewModel is a partial class. Its constructor takes an IExamService, and the rest of the class probably reads and writes _tryingExamService, _allExamList, _filterString, _groupedExams, _isNotFound and _isRefreshing. None of these fields is declared in this part of the class, and another partial part probably doesn't declare them either, so the build fails. The same gap probably exists in other view models such as NotificationListViewModel, ClassRoomsViewModel and ExamSolveViewModel, which are being fixed alongside this one.

My fix is to declare the private fields at the top of the class. I will not rework the properties into auto-properties, because the existing getters and setters probably rely on these backing fields. The grouped exams use Grouping<string, OnlineExamModel>, so I need a using MvvmHelpers directive. I should check that no other partial file declares the same field names, since that would cause duplicate-member errors. The real test is a clean build, followed by a quick check that filtering and refreshing the exam list still work.